Once more than one gem is collected, only the lowest-numbered saved gem gets hidden and gets its scene trigger shown, so gems picked up later stay visible and their exits stay closed. Even when all four gems are saved, the mission is never marked complete. Every saved gem should update on its own, and collecting all four should finish the mission.

In GemTrigger.Update the per-gem checks form an else-if chain. Once gem1 is saved, gem2, gem3 and gem4 are never looked at. Gem2 stays visible and triggerSceneChange2 stays off even when its flag is "true". The all-four check below the chain then sets GameController.missionComplete to false, so finishing the set does nothing useful. The same wrong false assignment appears in GemTrigger1 through GemTrigger4, so I'm fixing it in all of them, not only here. I'm splitting the chain into four separate if blocks. I'd rather not reorder the branches or add a loop, because each gem is independent and reordering would just make a different gem win. Gem3 still has no scene trigger of its own. I'm updating the comment to say so.

The tests need to stop forcing missionComplete to true before stepping and then asserting false. With gem1 saved, a test should set gem2 as well and check that both triggerSceneChange1 and triggerSceneChange2 turn on. After all four gems are saved, it should assert that missionComplete is true.